The ride test suite has no coverage of the in-ride radio, the radio remote, camera switching, or movie-camera triggers. These behaviours cover random song choice with silences between tracks, muting at zero volume and saving it, changing volume and skipping tracks from the paused remote, cycling the cart cameras with the camera key and remembering the choice, and a scripted shot taking over the follow camera for a while and then giving it back. They are easy to break without anyone noticing. Tests are wanted that run each of these through the simulated host the way a player would.

The existing ride tests drive a level through the test host. They use helpers such as Riding, PauseMenu, Find, and the level's Tap, Touch and OnScreen, and they check global flags like GameMain.gamePaused and Controller.inputType. The audio and camera parts of a ride are not exercised at all. I want four new facts that go through the same public paths a player would, with no new production hooks.

For the radio, I start a fresh world with World.New and World.LevelScene and wait until lv.radio.audio is playing. Then I check that selectedSong is in 1 to 3 and that the clip is songList[selectedSong]. I don't know which slot is excluded from random picks. My guess is that slot 0 is special, but the range assertion pins down what I expect. After the song I wait for the clip to clear, which marks the silence, and I check that songTime falls in 59 to 180. Waiting up to 181 seconds one frame at a time would be slow, so I raise Host.frameTime to 0.25 for that wait. Then SetVolume(0) should stop the audio, disable the component, and write 0 into the player's playerSystemSettings.musicVolume. SetVolume(0.5) should bring both back.

The remote test needs press-and-hold, not a tap, because volume ramps while the button is held. I add a small Hold helper. It presses the mouse at the button's screen position, runs until a condition is true within one second, releases, and steps once. The release step matters, or the next hold would start with the button still down. After opening the remote through CallRadio from the pause menu, I run for 1.5 seconds so the quick menu animation ends, and I assert that the game is still paused. Minus should bring the volume below 1 and store 0.9 to three decimal places. That assumes one step of 0.1 before the condition fires, and it may need adjusting if the step differs. Plus returns it to 1. Next must change the clip, keep playing, and update TrackText to the clip name with underscores turned into spaces. Escape must unpause, and after a second the remote clone must be gone.

For camera switching I start Riding(0) and press and release "c" four times. I expect preferedCamPos to go 1, 2, 3, 1, with exactly one of cam1, cam2 and cam3 enabled each time. The wrap back to 1 is the edge case I care about most. Comparing a bool array keeps every camera's state in one assertion.

The movie trigger test builds a MovieCamTrigger at runtime rather than looking for one in the level, so the camstate, restoretime, position and zoom are known. I fire OnTriggerEnter with the MineCartShape collider by SendMessage. First I check that the round start picked the normal display groups: no Dive_Camera under the cart cams, while GuiButtons and the main camera are active. I touch _th15, which probably sets up the camera display state. During the shot I expect movieMode, lockRoll and the movie component to be on, cam1 at camposition, the trigger's collider disabled so it can't fire again, and movieZoom set. I also expect spaceCam's rotation to follow cam1.

With restoretime set to 2, checks at 1 and then 2.2 seconds bracket the end of the shot. Afterwards the flags clear, follow.camState goes back to 0, and the collider is enabled again. One second later cam1 should be back near the cart, between 1 and 5 units away, and spaceCam should still match its rotation. That last check shows the other cameras keep following once the shot is over.